The StructureDataChart extensibility code does not build against the current Gdm API. It refers to enum members that are not there under those names, including BaseType.UtcTime, BaseType.Flag, BaseType.Date, BaseType.Number, StructureColumnType.IndexColumn and several ExecutionMethod values. It also imports namespaces it does not need. The chart's grid columns should compile again and use the real BaseType, StructureColumnType and ExecutionMethod names. Numeric, string, date and boolean columns, including index columns, must still read, write, track changes and revert as they do now.

The grid column class switches on BaseType in about a dozen places: writing values, reading a cell, checking for missing values, reading old values, HasChanged, Revert, choosing ValueType and width, and binding the backing column in setup. Each switch uses BaseType.Numeric together with BaseType.UtcTime, and all but HasChanged and Revert use BaseType.Flag for the boolean column. The header logic compares ColumnType with StructureColumnType.IndexColumn. The enum has Numeric, String, DateTime and Boolean, and the structure column type is Index, so these references are the build errors. The same drift appears in the sibling partial files. BaseType.Date and BaseType.Number should be DateTime and Numeric, and the action-sync handler uses ExecutionMethod names that need to match the current enum.

The fix is a rename to the names that exist. Where UtcTime was only a second label on the Numeric branch, I drop it. Numeric stays, and there is no separate UTC type to route. I change Flag to Boolean and IndexColumn to Index. Adding compatibility aliases to the enum would not be right here, because the enum belongs to the API, and the other partial files are already moving to the new names. Mapping each obsolete name to the member that clearly means the same thing is the smallest change that builds.

The HasChanged and Revert switches need more care. There the UtcTime label becomes DateTime and shares the Numeric branch, which reads _NumericColumn. In setup, _NumericColumn is only assigned in the Numeric case, and DateTime columns bind _DateColumn, from IndexColumn for index columns and DateColumn otherwise. I need to check whether those two switches already have their own DateTime case, since a duplicate label would not compile. I also need to confirm that a DateTime column going down that branch reads the right backing column and not a null _NumericColumn. If either check fails, DateTime needs its own branch using _DateColumn.

The other files need matching changes. _IndexType comparisons move from Date to DateTime, and the Number defaults in the info and event-arg constructors become Numeric. In the action handler, Renamed becomes Updated, Delete becomes Deleted and Saved becomes Cataloged, and each branch keeps what it does. The status getters fall back to Unchecked and Unapproved instead of None. The comment on CheckState still says the getter returns None, so I should update it. The range merge uses FrequencyMethod.Default in place of ExactMatch, and I should make sure that does not change which dates the date bands show. Unused imports come out: ObteTo.Gdm.Session here, and the Events, WebSockets.Messages, DsTypes and static declaration imports elsewhere. The Header alias goes only if nothing still uses it.

Some edge cases should behave the same after the rename. Index columns keep their default width, and DateTime columns, index columns included, are still widened to 136. For index columns, the date view still comes from IndexColumn. Boolean cells still cast incoming values to Boolean and set Revertible on the boolean column. The value loops stay bounded by both dataIndexes.Length and values.Length.

For tests, first the project must build. Then, for each base type (Numeric, String, DateTime and Boolean), I write a value, read it back, check HasChanged and OldValue, revert, and confirm the original value comes back. DateTime needs this both as an index column and as a regular column, because it is the case whose routing moves. The header test should show that an Index column keeps its default width while other columns get 120, and that DateTime columns end up at 136. A date-indexed chart should still build row and cell event args from _DateIndexes.